When an archived file or a patient is copied back into the source database, its related doctor, requesting doctor, technician, hospital department and exam records come from a different database context. Saving then fails, or creates duplicate rows, depending on how the data layer reacts. The sync should link these records to matching rows in the target database and not duplicate or reject them.

Right now the file sync copies `file.Doctor`, `file.ReqDoctor`, `file.Technician` and `file.HospitalDepartment`, along with their IDs, straight onto `sourceFile`, and the patient sync assigns `patient.Exams` wholesale to `patientSource.Exams`. Those objects belong to another context. On `SaveChanges` the target context probably either refuses entities tracked elsewhere or treats them as new and inserts copies. Both outcomes break the archive round trip. The fix is to resolve each reference inside the target context. For doctors, technicians and departments I plan to route them through the find-or-add helpers `AddDocTech` and `AddHospDep`, which probably already exist for this purpose, and then take the foreign-key IDs from the resolved entity rather than from the incoming file. That keeps the ID and the navigation property consistent.

For exams, adding missing ones is not this method's job. So I map each exam by ID with `context.Exams.Find` and drop the ones that are not found. I still need to check how those helpers handle a null doctor or department: if they return null, reading `.ID` throws. A null `patient.Exams` would also throw. Tests should check that repeated syncs do not duplicate doctor or department rows, and that unknown exams are skipped quietly.